The second level does not end the way the first does. Its end skips the finishing screen, so its score, time and badge are never saved and never show up in the level picker. It also goes straight on to the demo's end without the loading screen.

A few other things in the second level are broken too. Once the boy is far from the start, the pause menu cannot be clicked. The fast moving platform never moves, and it shoves the boy like a wall when the girl stands on it. The camera preview of the trampoline cuts off if the boy walks out of its zone.

At the demo's end, the boy should get back to the main menu whether or not he has the girl.

All of this needs to work for the demo to be playable from start to finish.

Right now the first level ends through BuildFinish. That puts a FinishTrigger at a fixed x of 100 with no parent, adds the finishing screen, and chains a SwitchableLoadLevel to Level2. The second level ends differently: a bare Zone at 120 carries TriggerOnFinishLevel and relies on its ++level to load the next scene in build order. That path never runs the finishing screen, so nothing is written for w2_level1, the picker has nothing to show, and the loading screen is skipped. The cleanest fix is to reuse the first level's ending. I will make BuildFinish take a parent, an x and the scene to load next. The first level then calls it with null, 100 and Level2, and the second with its level object, 120 and DemoEnd. A second hand-built copy of the finishing chain would only drift apart from the first.

With TriggerOnFinishLevel gone from level 2, demoEnd becomes the place where the girl matters. I will put a TriggerOnFinishLevel at x 25 with nextLevel set to 0, so the boy with the girl goes back to the main menu. The TriggerFinish that loads MainMenu moves out to x 32, for the boy alone. The catch is that TriggerFinish reacts to any collider. The trigger the boy uses to pick up the girl reaches ahead of him, so it would fire a TriggerFinish placed too close before he ever reached the girl check. Keeping the two zones 7 apart lets the check at 25 win when she is with him. Without her, the pickup trigger reaches 32 while the boy is still a few units short of it. The header comment about scene indices needs updating to describe demoEnd going back to index 0.

The pause menu is built at a fixed spot around x 0 and z -15. Clicks probably go through the level camera, which follows the boy, so far from the start the buttons are off screen for it. I will give the IngameMenu its own child camera at depth 1, so the menu is drawn and hit-tested over the level's view wherever the boy is.

The fast moving platform has two problems. First, it sits on LayerFloor, which together with the girl standing in its trigger pushes the boy as a wall would; taking it off that layer fixes this. Second, nothing ever moves it. I will add a TriggerZone that the boy triggers, with executeTriggerExit off, driving a SwitchablePlatformTranslate that moves always along positive x at speed 8 up to 6 units. That makes it go 6 to the right and back for ever once he steps on. I will also correct the stale 74 in the comment to 76, its real x.

The camera zone was made 6 wide on the assumption that SwitchableCameraMove only updates while the boy is inside it. A running boy can probably still leave it before the second is up. Turning executeTriggerExit off means leaving no longer stops the move, so the zone can shrink to 2 like the others.

Tests should pin down several things. Finishing level 2 must save its time, score and badge, pass through the loading screen into demoEnd, and show up in the picker. Both demoEnd exits need a check, with the boy's last x near 25 with the girl and near 27 without her. The pause menu's Resume, Restart and Main menu buttons should be clicked at x 50. The old test that expected TriggerOnFinishLevel at level 2's end goes away.